The summary report's GetValidListItem filters on Alert_Acknowledged, Alert_Latched and Alert_Normal, which don't match the consolidated MonitorStates enum used across the summary reports. It should accept OK, Warning, Critical and Error, so rows in those states keep showing their values.

Today GetValidListItem casts the item to MyListItem, reads Result.MonitorState, and returns the item only for Alert_Acknowledged, Alert_Latched, Alert_Normal or Error, and null for anything else. The other summary reports now switch on a shared set of state names: OK, Warning, Critical, Information, Unavailable, Unknown, Initialized, Clear, Disabled and Error. These alert-specific names are out of step with that set. The matching states here are OK, Warning and Critical, with Error kept as it is. I could map one of the old names to Information, as some sibling reports do, but for this report I think OK, Warning, Critical plus Error are the meaningful states. The cast still throws for a non-MyListItem, and the default still returns null.

The doc comment has to list the new states. Callers that treat a null result as "show an empty cell" probably need a look to confirm that behaviour still fits. A test should pin down that each of OK, Warning, Critical and Error returns the same item, that Information, Initialized and Disabled return null, and that passing an object that is not a MyListItem throws.